The charging calibration write path uses placeholder local names such as testvalue and value2, which hide what each value holds. These leftover scratch names should become names that say what they are, in line with the same tidy-up elsewhere, so the code is easier to follow and review. Behaviour must not change.

In the charging calibration save routine, the result of convert_to_save_data_charge_data(subClassification) is kept in testvalue. Calling convert_to_uds_unit_data_item(0) on it yields value2, which is null-checked, cast to UDSDIDGetCalibrationArray_Charging.UnitData and added to CalibrationList before UDSDIDSetCalibrationArray_Charging is built and transmitted. The names read like debugging leftovers. I'll call them saveData and unitData, which matches the unitData naming going into the SOC and SOC-config converters.

This is a pure rename. The index 0 argument and its comment, the early return false on null, the cast, and the transmit and response handling all stay exactly as they are. The cast keeps its "as" form, so a value of the wrong type still passes through as null, just as it does today. I still need to check that neither new name clashes with another local in the method, such as data. No new test is needed. The existing charging calibration write test should pass unchanged, and a successful build confirms nothing else refers to the old names.